Several internal helpers in the OGS link layer have short names that say nothing about their purpose. Examples are the helpers that fire the realistic-rendering frame-ready event, convert a System.Drawing.Color, blend two colours, map texture address modes, pick a floor plane orientation, handle device loss, take a base-2 log, round up to a power of two, check emptiness and raise to an integer power. The same goes for the two statics that cache Log(2). Tests and sample code have to call these opaque names, which makes them hard to read and review. Each helper should carry a descriptive name, and its behaviour should not change.

Each of these helpers does one small, clear job, but its name hides it. nst calls FireFrameReady on the realistic rendering events. nxk divides R, G and B by 255 and ignores alpha and the offset argument. nxo blends colorA and colorB linearly by factor, with no clamping. nxq passes texture address values 1 through 6 through and sends everything else to 0. nxs maps exact axis-aligned up vectors to a plane orientation. nxu forwards to Renderer._HandleDeviceLost. nxv returns log base 2. nxw rounds an int up to the next power of two. nyg tests emptiness, and nyn is integer exponentiation by squaring, which pow simply forwards to. The backing statics fbh and fbg are a one-bit init flag and the cached Log(2). I plan to give each one a name that matches its summary comment: FireRealisticFrameReady, SetFromColor, BlendColors, ToTextureAddress, GetFloorPlaneOrientation, OnDeviceLost, Log2, RoundUpToPowerOfTwo, IsEmpty, IntegerPower, plus logOfTwoInitFlags and logOfTwo.

The code suggests a tidier option. nxw repeats the whole lazy-init block from nxv word for word, so RoundUpToPowerOfTwo could just call Log2. I am not doing that here. The goal is a pure rename, and keeping both bodies textually identical apart from identifiers makes it easy to confirm that nothing changed. Folding the duplicate together can be a separate, reviewable step. For the same reason pow keeps its name, and nyo, which I have not looked at closely, stays as it is.

The rename has to leave the edge cases alone. The init sequence sets bit 0 before computing, and it clears the bit again with the 0xFFFFFFFE mask if the computation throws, so a later call retries. Log2(0) still gives negative infinity. RoundUpToPowerOfTwo on 0 or a negative value still casts a non-finite exponent, which stays undefined, and exact powers such as 64 stay unchanged because the exponent equals its truncation. IntegerPower still returns 1 for exponent 0 and the reciprocal for negative exponents. BlendColors still extrapolates when factor is outside 0..1.

Other places need updating. The statics are declared on the Module1 partial class in another file, so that file needs the new field names, and its comment saying bit 0 is set once fbg holds Log(2) should name logOfTwo instead. The summary on Log2 in this file mentions fbh and needs the same fix. The OGSLink tests call nxu, nxs, nxv, nxw, nyn, nxq and nxo directly. The example program calls nxu on the scene stage's renderer slot. OnDeviceLost is probably also handed to native code as a device-lost callback, so I need to search for any place that takes its address or registers it by name.

While I am at it, the matching helpers in the other Module1 partial get the same treatment. mty becomes GetWindowHandle, mtz becomes GetPlugInDevice, mui becomes NewWithFixedBlockAllocator, and the three muj overloads become DeleteMemory. The overloads must keep their parameter lists distinct. sni, which is true only when all four bytes are nonzero, becomes AllTrue.

The existing tests are the right guard, with only the call sites renamed. Log2(8) should give 3. RoundUpToPowerOfTwo should turn 100 into 128 and leave 64 alone. IntegerPower(2, -2) should be 0.25 and IntegerPower(5, 0) should be 1. ToTextureAddress should round-trip 1 through 6 and map 0 and 7 to 0. BlendColors with factor 0.25 should produce 0.75, 0.625 and 0.25, and factor 2 should extrapolate to -1. The six unit axes should map to orientations 0 through 5, and a tilted vector should fall back to PositiveZ. The device-lost test should still clear the DeviceChanged flag. If all of these pass unchanged apart from the names, the rename has preserved behaviour.